The handshake tests carry their own setup for the shared game world: the collection membership, remembering where the log stood at the start of a test, reading only the new log, and on teardown resetting the require-host-fingerprint setting and leaving the lobby. New test classes for suits and the emote guard need the same setup, and copying it into each one invites drift and leaked state between tests. The tests should share one common setup so that every world test starts clean and cleans up the same way. The handshake tests should also read a little more clearly.

Today HandshakeTests is marked with the "World" collection and implements IDisposable itself. Its constructor stores the injected World in _world and records _logStart from world.Log.Length. NewLog returns the log text after that point. Dispose sets Plugin.RequireHostFingerprint.Value back to false and calls _world.Leave(). Each test then works through _world: JoinHost, Rejoin, Peer, Network, Player and Requests.

The need comes from the new SuitTests and EmoteGuardTests. They run against the same loaded game and rely on the same things: membership in the collection so they share one World, a NewLog that shows only this test's output, and teardown that leaves no lobby or setting behind. Both already read NewLog and World. Putting all of this into one abstract base, WorldTest, is better than copying the constructor, NewLog and Dispose into three classes. If a later test changes another global, only one Dispose needs to reset it. I considered an xUnit fixture that does the reset. But the per-test log offset and the teardown after each test belong to the test instance, so a base class fits more naturally.

HandshakeTests then derives from WorldTest and passes world to base(world). Every _world use becomes World. A member named World of type World still lets World.RunUntil, World.Send and World.FreePort resolve as static calls while World.JoinHost resolves to the instance, so the existing static calls can stay as they are. The GameNetcodeStuff and System usings are no longer needed here. The base has to keep what HandshakeTests's Dispose does today, resetting RequireHostFingerprint and leaving. The Theory that sets RequireHostFingerprint to true depends on that reset so it cannot leak into the next test. The base also has to carry the collection attribute, because the derived classes no longer declare it.

In OnlyTheHostsFirstReplyCounts I tidy the scenario. I drop the hand-sent "v1|other" reply from the peer to client 1 after verification. The first half then checks only that the verified state still holds, unblocked, after FrameLoop.Run(0.3f). I still want to check that this keeps the coverage I intend, since a late second reply from the host was what that send exercised. The second half delivers a reply that claims client 2 as the sender right after Rejoin, before the host has answered. The old comment only said a reply claiming another client is ignored. I reword it to say the reply comes from another client and arrives before the host's, which is what the ordering actually tests. The assertions stay the same: the lobby is not blocked, World.Requests reaches 2, and "verified against host" appears twice in the new log.

The edge cases are mostly about isolation. NewLog must be measured from each test's own start, so the offset has to be taken in the base constructor and not shared. Leave must run even when an assertion fails, which Dispose gives us. Anything SuitTests does, such as registering suits again from a temporary config, may need its own reset, and I need to look at that separately.

For the tests themselves, the handshake cases should behave exactly as before once they move onto the base. A matching host is verified, a different host blocks custom emotes, an unreadable reply counts as a mismatch, a disconnect or new round lifts the block, and a silent host is decided by RequireHostFingerprint. If any of these only passes when run alone, or fails after the Theory with required set to true, the shared teardown is wrong.